Saving settings to the settings database is broken in three ways. Updating an existing entry builds an SQL statement Access cannot run. Inserting a new entry ignores the column list the caller passes and writes each value as its own single-column row. The check for whether a control's entry already exists always reads WaveSettings, whatever table was asked for. As a result, saving to any other table picks the wrong action and goes wrong. An update should change the named column, an insert should write one row with the values in the given columns, and the existence check should use the requested table.

UpdateItem currently builds "update into <table>(<item>) values (?)". That mixes INSERT syntax into an UPDATE, so it can never run. The fix is the normal form, "update <table> set <item> = ?", keeping the single positional parameter as it is. The method receives no condition, so the statement sets that column on every row of the table. Whether any caller needs a row filter still needs a look. InsertItem builds a statement that uses itemStr and then throws it away. Inside the loop it runs "insert into <table> values (?)" once per value, all without a transaction, so a failure partway through leaves earlier rows behind.

For InsertItem I could keep the loop and just pass the column list, but that still produces one row per value. The intent is one row whose columns come from itemStr. So I build a single statement with itemStr as the column list and one "?" per element of valStr, joined with commas. Inside the loop I only add parameters. OleDb binds "?" by position, so the "@val" names do not matter, but the order of valStr has to match the order of the columns. There is then one ExecuteNonQuery, which removes the partial-insert problem. Building the placeholders uses valStr.Select, so the file needs System.Linq, and I should confirm that. Some edge cases remain. An empty valStr gives "values ()", and a count that differs from the columns in itemStr makes the database reject the statement, so both should end up in the existing catch path.

In the settings save, the existence query hard-codes WaveSettings, while the update and insert go to dbTableName. I switch the query to dbTableName so all three steps use the same table. Tests should check three things: an insert with several columns adds exactly one correct row, an update changes the column value, and saving into a table other than WaveSettings chooses update or insert based on that table.